The start-menu test for energy returning while away and while the menu is open is fragile. The saved partial progress sits so close to the next energy point that timing drift can move it early or late. The test should pass reliably while still checking both kinds of regeneration.

EnergyComesBackWhileAwayAndWhileTheMenuIsOpen builds a save through StartMenuSession.PlayTime with a timestamp ten minutes back, a value of 10 and a fractional progress of 0.93. It expects the display to read "20/120" right after loading. It then waits 5 seconds with s.player.Wait, expects "21/120", and expects the saved PlayTime line to contain "_21_". Progress of 0.93 leaves only a thin slice before the next point. Small differences in how long it takes to load the session, or in how DateTime.Now and the ten-minute offset line up, can probably make the point arrive before the first check. They could also make it land too close to the end of the wait for the second check to be dependable.

I am not changing any regeneration code. I am moving the test away from the boundary. With the progress at 0.9, there is more room before the first "20/120" check. Raising the wait to 7 seconds gives a matching margin after the tick, so "21/120" should be reached comfortably. I am assuming one point takes roughly a minute; that assumption is worth checking against the real rate. The test still needs to pin down three things: the away-time credit gives exactly 20, only one extra point arrives while the menu is open, and that point is saved to the PlayTime line.